The default entry in the PCD quantity prompt ("(2-2)") is built with the distance formatter, even though it is a count of items and not a length. It should show as a plain whole number, such as 6, whatever distance settings are active.

For the quantity step of the PCD tool, the code fills CurrentTextEntry with PgmSet.DistanceText(LastPCDQuantity, 0). The comment asks for 0 decimals, and the decimal count is right. But DistanceText probably applies distance-specific rules such as unit conversion, a unit suffix or distance rounding. None of that belongs on a count. For example, with inch or metric settings the pre-filled 6 may not come out as "6". The fix is to format the value as a generic number with PgmSet.NumberText and keep 0 decimals. I still need to check NumberText's third parameter. Passing -1 probably means "no fixed width" or "default", and I should confirm that against its definition.

The other tool file has the same quantity case with the same DistanceText call, so it needs the same change to stay consistent. A test should check that the pre-filled quantity text is the plain integer, with no unit text and no conversion, under each unit setting.